The simple search parameter (a list of fields, an AND/OR flag and an optional time range) cannot be handed to code that only takes the grouped advanced search form. I want a way to turn a simple search into the equivalent advanced one. AND should mean every field must match, and OR that any field may. This lets both kinds of search run through one path.

The simple parameter holds fields, isAndNotOr, and the nullable timeStart and timeEnd. The advanced form, SearchAdvancedParameter, holds a list of SearchGroup objects, each with its own fields, plus the same two time bounds. I read the advanced form as OR within a group and AND across groups. So AND means one group per field, and OR means a single shared group holding all the fields. Both cases fit in one loop. It opens a new group when no group exists yet or when isAndNotOr is set, and otherwise appends to the current group. I keep this as a method on the simple parameter rather than scattering the mapping across callers.

Null fields get skipped with Sample.Pointer.KeepNotNull, so a null list or null entries yield no groups. That means no fields give no groups, not one empty group, and I document that. The time bounds are copied across unchanged. Tests should cover AND with three fields giving three groups, OR with three giving one group of three, an empty or null list giving zero groups, and the time values carrying through. Callers that now branch on the simple search probably need a look so they route through the advanced path.